The result-screen test only covers Exit, so the Retry and Next Stage buttons after clearing a stage are not checked at all. Each should open the item shop, which then starts the right stage: Retry the same stage, Next the following one. Without coverage, a wrong stage index or a missing popup would go unnoticed.

Today the test clears Phase1 and checks the saved gain score, the stage high score and the PlayerPrefs value. It then calls resultUI.Exit and waits for MainMenu to load. Nothing drives Retry or NextStage. As I understand it, both open the "ItemShop" popup rather than loading the stage directly, because the shop's start is what loads the stage. So the assertions should be that the saved ItemShop prefab is active and that play.stageSelectIndex is 1 after Retry and 2 after NextStage.

The shop has three items, but the Popup helper always wires a count of 4. I'll give it an optional count parameter that defaults to 4, so existing callers keep working and this test can pass 3. Between the two presses I deactivate the shop so the second activeSelf check proves it reopened. Stage 2 is a paid stage, so I set the account's newStageBuyState before pressing Next. Both presses must come before Exit, since Exit leaves for MainMenu. The test name should also say that it now covers retry, next and exit.